A few things in the expression builder and the document window misbehave. Pressing Enter or double-clicking in the builder tree with no node selected should insert nothing, but it fails. When dragging an item in the builder tree, the drop cursor should allow a drop only onto another folder of the same tree. Today it can allow a drop onto a function, onto the root, or onto empty space, and a drag from outside the program is not handled. Closing a changed document, answering Yes and then cancelling the save dialog should leave the document open and still marked as changed.

In InsertToken the code takes builder.SelectedNode and reads its ImageIndex directly. When nothing is selected, that node is null and the handler throws. The method already returns early for index 2, the root, which is the "nothing to insert" case. So I treat a null node as index 2 and leave the rest of the method alone, rather than add a second early return. In the test I set SelectedNode to null, call InsertToken once more, and check that the built text has not changed.

builder_DragOver has several gaps. When nodeOver is null it returns without touching e.Effect. A Copy effect left over from the last node it passed over therefore stays in place over empty space. The root node (Parent == null) is not excluded. Function nodes (image 4) pass the target check, because only variable nodes (image 3) are excluded. The handler also assumes the payload is the object[] that builder_ItemDrag builds, so a plain text drag from another program is not handled. My fix is to clear the effect to None whenever the node is missing, is the root, or the payload is not an object[]. I also add image 4 to the target condition.

To test this I need a helper that fires DragOver at a given node. The handler converts e.X and e.Y with PointToClient, so the helper uses a point inside the node's bounds, or one near the bottom of the client area for "no node", and converts it to screen coordinates. It passes Copy as the starting effect. That matches a stale effect from the previous node, which is exactly what the handler must clear. I drag sin onto four targets: the "Other" folder, a user function under it, the root, and empty space. A fifth drag uses a text DataObject. Only the first should give Copy. The function under "Other" comes from AddNewFunction, and a finally block deletes it so later tests see the tree unchanged.

For closing, the current test only covers Cancel and No. The case I also need is Yes followed by Cancel in the save dialog, which puts two modal forms up in a row. TestLayout.Answering stops its timer after the first form, so I change it to answer every modal form. It remembers the form it last answered so that form is not answered twice while it is closing. The test counts answers and expects 2. It also expects one child still open and a title that still ends in "*".

The close handling itself (OnClosing, with Save now reporting failure) is changed elsewhere. My tests only pin down what the user sees. I compare arrays of results so that a failure shows every case at once.